In the image-merge routine in Common.Utils.Imaging, the Graphics object is named grpfeaturedPrint. That name has nothing to do with what the code does, which is stacking two images onto one white canvas. It misleads readers and should say what the object is for.

The method builds imgMerge as a new Bitmap of the computed width and height. It then gets a Graphics from it, fills the canvas white, and draws img1 at the margin. It draws img2 below img1, offset by img1's height, the margin and nextPageDistance. The Graphics variable is called grpfeaturedPrint, and it is unclear why. It suggests a "featured print" concept that does not exist here. The same kind of mismatched name turns up elsewhere, such as cmduTaskRunner, drapCardStats, thdReadDBValue and a bool named True, so I am cleaning these up together.

I am renaming it to grpMerge, which pairs with imgMerge and states its purpose. It is a local variable, so nothing outside the method refers to it. Apart from the declaration just before the try, every use sits inside the try block, and I will also check the catch and any finally or dispose code further down. Drawing behaviour stays identical. A test, if wanted, only needs to confirm that the merged image output is unchanged.